When an extracted tax amount is cleared as implausible during post-extraction, the invoice ends up with no tax. It should instead fall back to deriving tax as total minus subtotal, the same as when no tax was found. That way invoices with a bad tax read still get a correct tax amount.

In the post-extract handler, the fallback that derives tax as totaltax minus subtotal only runs when tax is zero or has no value. Earlier checks can clear the AmountTax field, for example when it exceeds 75% of the total. But the local tax variable probably still holds the cleared value, so the fallback is skipped and the field stays empty. I plan to null out tax when hasTaxAmount is true and amountFieldTax is no longer set, right before the derivation. A cleared tax then counts the same as a missing one. The other option is resetting tax at every place that clears the field, which spreads the fix around and is easy to miss in future checks.

The test should make the fallback the only route to a tax. I set PrimaryRates to 7 so 19% is not a configured rate and no candidate matches by rate. I then set AmountTax to 95.00 so it is cleared as implausible against the 119.00 total. The test asserts 19.00, which is 119.00 minus 100.00 and matches the candidate on the VAT line.